Every time help is opened while an earlier viewer is still running, the old hh.exe is killed, but its Process object is never disposed, so a handle leaks on each switch of help page. The old object should be released once the viewer is replaced, and the help-switching test must still prove that only one viewer stays open.

ShowHelp already kills a running viewer before starting a new one. It is about to dispose the old Process as well. The test breaks because of that. It holds the first viewer's Process, read from the "process" field, and calls first.WaitForExit(5000) after pressing "License Agreement". In its finally block it also checks HasExited on both first and second. Once ShowHelp has disposed first, those calls no longer refer to a live process, so I can't rely on them. Instead I'll read first.Id while the viewer is still running, and then poll with SpinWait.SpinUntil until Process.GetProcesses() no longer lists that id, with the same 5000 ms limit. The test probably needs usings for System.Linq and System.Threading, so I should check them.

Cleanup should only touch what the code still owns, which is whatever is in the field at that point. If the second Execute fails before replacing the field, that is first, and it has not been disposed. So second moves inside the try block. The test should still pin down the intro and license arguments, that the first viewer exits, and that the second is still running. One remaining risk is a reused PID inside the 5-second window, which is unlikely.